When a user views stroke data normalized by average, the per-stroke statistics grid in this window still shows the raw stroke values, while the rest of the view reflects the chosen data type. That mismatch makes the strokes grid misleading next to the other grids. The strokes grid should show normalized strokes whenever normalized-by-average data is selected, and raw strokes otherwise. This should hold on first load, when the series list is reset, and after the history view closes.

Right now this window binds strokesStatsGrid1.StrokesList to strokeManager.StrokesList in three places. The first is the initial grid setup, next to SeriesFields, DataFields and Pages. The second is the branch that resets the series lists on the seriesStatsGrid1, strokesStatsGrid1, seriesAvgMaxMinGrid1 and seriesSelectorGALVOTIX1 controls. The third is the history-closed path that calls SetAllSeriesVisible before the grids update. None of them look at context.StrokeDataType, so the grid always shows raw strokes. The stroke manager already exposes NormalizedStrokesList, and that is the list to use when the data type is normalized.

I'll put the same conditional at each of the three sites. When context.StrokeDataType equals StrokeDataType.NormalizedByAverage, the grid gets NormalizedStrokesList; otherwise it gets StrokesList. I'm keeping it inline rather than adding a helper so it matches the sibling windows, which make the same check against their own enum member. This window's normalized mode is NormalizedByAverage, so I compare against that member. Every other data type keeps the raw list, and the SeriesList bindings stay as they are. A doc comment that says the grid is always rebound to raw StrokesList would now be wrong and should be updated if it exists here. I should also check whether NormalizedStrokesList is filled in before the first binding. If it is empty at setup, the grid will show nothing in normalized mode.

A test should set StrokeDataType to NormalizedByAverage and check that the strokes grid holds NormalizedStrokesList after the initial load, after a series reset, and after the history view closes. It should also check that any other data type still binds StrokesList.